The LoadSpecificBaseListHandler still lives under the old Cytebex.QUABEVIA.DM namespace and imports Cytebex.QUABEVIA.DM.* namespaces, while the rest of the codebase is moving to Cytebex.POC.DM. It should follow the same naming so it compiles and resolves its dependencies consistently.

Right now this handler declares itself in Cytebex.QUABEVIA.DM.SystemConfigServerUIService and pulls in Framework, SystemConfigManagement, TemplateService and ExceptionManagement from the Cytebex.QUABEVIA.DM prefix, alongside Cytebex.POC.Framework. Other parts of the project already use Cytebex.POC.DM.* (OperatorServerUIService, DashboardServerUIService, LocationServerUIService), so there are two naming schemes in play. Once those dependencies live only under Cytebex.POC.DM, the old usings probably no longer resolve.

I am renaming in place: the four usings move to Cytebex.POC.DM, and the namespace becomes Cytebex.POC.DM.SystemConfigServerUIService. I prefer this over alias directives bridging the old names, because aliases would keep the split alive. Every sibling handler in SystemConfigServerUIService needs the same rename, including SearchADTLocationHandler, LoadAllConfigHandler and SystemConfigCmdHandler. Otherwise BaseHandler and the handler registry end up split across namespaces. Anything that locates handlers by fully qualified type name, such as config or reflection, still needs a look. A build of the solution with no leftover QUABEVIA references is the check to pin down.